The per-receive state class in ExtUtilConnectionCommons and its fields have meaningless names (ab, db, dc, dd, de). This makes the receive path in OnReceive and the ConnectionState subclass hard to read and easy to misuse. Give the class and its fields descriptive names. Keep behaviour the same.

The nested class ab holds the state of one receive. Its doc comment already says what each field is. db is the time the receive was made, dc is the client socket, dd is the receive buffer, and de is a fresh DynamicByteQueue. ConnectionState derives from it and exposes dd through its buffer property. I'll rename the class to ReceiveState and the fields to StartTime, ClientSocket, ReceiveBuffer and DataQueue, taken straight from that comment. I'm renaming rather than wrapping the fields in properties, because fields keep every use identical. That does not matter for the by-value elapsed-time check or for re-arming with the same buffer, which would read properties just as well.

Every use has to change with it. In OnReceive that covers the cast of AsyncState, EndReceive, the session lookup, Enqueue and ReceiveData, the check against the 2 ms threshold, the BeginReceive that creates a new state over the same buffer, and the cleanup that removes and closes the socket. Other references to ab or its fields probably exist elsewhere and still need a search. No behaviour should change, so existing receive tests should pass unchanged. The key path is a receive that enqueues its bytes and then re-arms.